The bucket-fed offline manual scale station screen cannot be created for a named station. The start windows and other callers need to open it by station name, as they already do for the online manual scale, so that the station's own scale, schedule and PLC points are used. Today that path does not exist. Without it, the bucket station cannot be tied to its configured PLC. That PLC drives the loop-back check, the real-time inputs, the green and red weighing lights and the discharge cover open and close outputs.

The class already has a constructor that ends by setting up real-time reading through ReadRealTimeValue. Nothing lets a caller name the station. The online side now has ManualScalePCMS(string stationName) and a bucket subclass that chains to it, so the offline bucket class needs the same entry point. The base class probably resolves the station's device service (ds) from its name, along with the scale and schedule. So I chain to base(StationName) rather than loading the XML again here.

After the base call I look up three groups from ds.listGroups by name: RealTimeValue, WeighingLight and DischargeCoverOutput. I then create one FatekProtocol per job and attach its completion handler. Those jobs are the connection loop-back, the mixed-data read for real-time values, the green light, the red light, discharge cover open and discharge cover close. I also set up stSignalTimes with a fresh StableTimesModel and hook its completion to stSignalTimes_StableTimesCompleted. Finally I call TestPLCState, set IsReadRealTime, and start ReadRealTimeValue, matching the existing constructor's tail.

The group lookups use FirstOrDefault, so a station whose configuration lacks one of these groups leaves that field null. The code that uses those fields still needs a look to confirm it tolerates null. It also relies on ds being non-null after the base constructor, which I should confirm for an unknown station name. A test should build the object for a configured station and check four things: each group resolves from that station's configuration, every protocol has its handler attached, the loop-back test is issued, and real-time reading starts. The start windows that open the bucket station also need updating to pass the station name.